The prop skill code uses the vague local name `tempCell` for cells picked for a specific purpose. In this skill the cell is a random unopened empty one. It should be named for what it holds, to match the sibling skills and make the code easier to read.

Here, after `AddExp`, a successful `IsRandomHit(config.param[2])` roll makes the skill pick a random unopened cell with content type `eNone` via `RandomCellWithNotOpened`. It then opens that cell without the automatic door change, plays the open-cell effect and fires custom effect 0 at its position. The variable holding that cell is called `tempCell`. That name says nothing, and the sibling prop skills are getting names like `monstorCell` and `itemCell` that describe what the cell contains.

I will rename it `emptyCell`, because the query asks for `eNone` content. This is a pure rename. The null check, the `OpenCellWithNotAutoChangeDoor(…, true, false)` arguments, the effect calls and the later param[1] use count all stay exactly as they are. Nothing outside this method refers to the local, so no other file needs to change for it. Any test should only confirm that behaviour is identical: the same cell is opened, and nothing happens when no unopened empty cell exists.